In the code that restores a ContainerControl's AutoScaleDimensions from resources, the local holding the looked-up resource value has the generic name `obj`. It should say what it holds, so the block reads clearly and cannot clash with other locals in the method.

When the resource hash contains "$this.AutoScaleDimensions", the code fetches that object from ComponentResourceManager1. If it is a System.Drawing.Size, it casts the control to ContainerControl and sets AutoScaleDimensions to a SizeF built from the Size's Width and Height. The logic is fine. The problem is the name `obj`: it says nothing about the value. A name that common may also collide with, or be confused with, other locals in this long method. C# rejects a nested local that reuses a name from an enclosing scope, so that is worth checking across the method.

I only rename the local to `scaleDimensions`. The type check, the casts and the assignment stay exactly as they are. I keep the variable rather than inlining the GetObject call, because the value is tested and then cast twice. Behaviour does not change, so a successful build, with AutoScaleDimensions still restored for a Size resource, is enough to confirm it.